The alignment checks on `ContentAlignment` (`IsLeft`, `IsRight`, `IsHCenter`, `IsTop`, `IsVCenter`, `IsBottom`) can only be called through the helper class today, as in `ContentAlignmentHelper.IsLeft(align)`. Code that uses them often, such as layout and painting code, becomes noisy. I want to call these checks directly on an alignment value, as in `align.IsLeft()`, the way the other enum helpers in the codebase read. The existing static calls must keep compiling. The results must stay exactly the same, including for combined flag values like TopLeft|MiddleRight.

Right now `ContentAlignmentHelper` is a public static class in `Misc.GUI`. Each of the six side and axis predicates takes a plain `ContentAlignment` parameter and ORs three masked comparisons. For example, `IsLeft` checks whether any of TopLeft, MiddleLeft or BottomLeft is fully set in the value. Because `ContentAlignment` is a flags-style enum, a combined value can answer true to more than one of these, as the class comment notes. Nothing in that logic needs to change. The only problem is how callers have to reach it: they must name the helper class every time.

The simplest fix is to put `this` on the first parameter of the horizontal and vertical predicates, which turns them into extension methods. The class is already static, non-generic and declared directly in the namespace, so it meets the rules for extension methods as it stands. Existing calls such as `ContentAlignmentHelper.IsTop(a)` still compile unchanged. I could add a separate extension class that forwards to these methods, but that would duplicate six small methods for no gain. The method bodies stay exactly as they are.

`IsFullyCentered` keeps its plain parameter. I am scoping the change to the six side and axis predicates. There are also members between `IsVCenter` and `IsFullyCentered` that I still need to look at, to decide whether they should become extensions for consistency. At call sites, the extension form resolves only inside `Misc.GUI` or where `Misc.GUI` is imported. So any file outside `Misc.GUI` that I switch to `align.IsLeft()` needs that using directive. The call sites in other files that I plan to simplify probably need checking for this. I also want to check that no other type in scope defines an extension with the same name on `ContentAlignment`, which would make calls ambiguous.

A test should show that the static form and the extension form return the same result for each method over every single `ContentAlignment` value. It should also cover a few combined values, such as TopLeft|MiddleRight, which should give true for both `IsLeft()` and `IsRight()`. That pins down that the change altered only how the methods are called, not what they return.